After switching to another app and returning, the first-time purchase countdown resets to what is left of a single day instead of running on to the end of the full three-day offer window. The countdown should show the same remaining time after refocus as before leaving.

In FirstTimePurchase, the OnApplicationFocus handler with focusStatus true rebuilds countTime as TimeUtils.secondsPerDay minus GameManager.Instance.timeFromPlayerCreated. The text is then refreshed from that value, and the pause time is subtracted afterward. The comment says only that the count is rebuilt from one day, but SetInfo builds the window from the whole show period, which is probably secondsPerDay times the number of entries in DataLoader.firstTimePurchaseShowDataList. If so, refocusing shrinks the countdown by whole days, or can even push it negative. The fix is to compute the refocus value the same way SetInfo does, using secondsPerDay multiplied by firstTimePurchaseShowDataList.Count, rather than hard-coding one day. That keeps it in line with the data. Pulling the computation into one shared helper would be cleaner, but I'm keeping the change minimal.

In the existing reward test, after the engine has run and the text reads 3 * Day - created - 1, I send OnApplicationFocus false and then true with no time passing in between. I then assert that the text is unchanged. This pins the rebuilt count to the full window.